The step-point unit conversions in this settings form use lambdas written as `(double i) => ...`. The explicit parameter type is redundant, and `i` reads like a loop index rather than a measurement point. This makes three conversion spots harder to read. They should be tidied to a clear, conventional style, with no change in behavior, so the form's unit handling is easier to maintain and review.

Three places in this form map step points between units with LINQ. Two are in the custom-points handler: one converts `Config.StepPointList` from `_SourceUnit` to `_TargetUnit` before opening `StepPointSettingForm`, and one converts the returned `PointList` back on OK. The third is in the method that builds the point list, which rounds each value to `inputRange.Decimals` and converts from `_TargetUnit` to `_SourceUnit`. All three write the lambda parameter with an explicit `double` type and name it `i`. The compiler already infers `double` from the source list, so the annotation adds nothing. The name `i` hides the fact that each element is a point value, not an index.

I'll drop the explicit type and rename the parameter to `point` in all three. I considered a method-group conversion or a small helper, but both need a second argument for the unit pair, so plain lambdas stay the clearest. Inference has to resolve to the same element type. That holds because the sequences are the same double lists as before, assuming `PointList` exposes doubles, which is worth a quick check. The conversion direction, the rounding order inside the third lambda, and the `PointsCount` assignment stay untouched. Any existing round-trip test of conversion on OK and on list generation should still pass unchanged. No other code needs to change.